The Vdc service's code that configures automatic recovery on failure passes the failure-actions list to Windows as a 32-bit integer. On 64-bit processes the pointer gets truncated or throws, so the recovery actions are not set reliably. The recovery setup should work on both 32-bit and 64-bit.

Right now the code fills a failure-actions struct and assigns `lpsaActions` from `lpInfo.ToInt32()`, because the struct field is declared as `int`. On a 64-bit process `IntPtr.ToInt32()` throws an overflow when the address doesn't fit in 32 bits. And even when the call succeeds, the marshalled struct has the wrong size and layout compared with the native SERVICE_FAILURE_ACTIONS, whose lpsaActions is a pointer. Either way `ChangeServiceFailureActions` gets garbage or never runs.

The fix is to declare `lpsaActions` as `IntPtr` and assign `lpInfo` directly. That way the marshaller sizes and aligns the field for whichever bitness the process runs under. I'd rather do that than add conditional `ToInt64` handling, because a fixed-width integer still gets the struct layout wrong on one platform. I'll leave the stray extra semicolon alone. Nothing else in this file reads the field as an int, but any other user of the struct probably needs a check. A test should run the configuration under x64 and confirm that the service's recovery actions read back as set.